Resource keys such as the background brush, foreground brush and performance progress bar style are typed as string literals in several places, along with the image cache folder, user agent and tile URL. A typo silently yields null. These values should be defined once and shared.

This file builds a Grid whose Background comes from Application.Current.Resources looked up by the literal "NORROVIOBackgroundBrush". It takes a foreground brush from "NORROVIOForegroundBrush" and sets the progress bar Style from "PerformanceProgressBar". Another control repeats the same progress bar and background keys by hand. Because every lookup ends in an "as" cast, a misspelled key returns null without throwing, so the UI just loses its styling. I'm moving these keys into a shared Constants class and referencing Constants.BackgroundBrush, Constants.ForegroundBrush and Constants.PerformanceProgressBarStyle. A local const per file would not keep the two controls in sync.

At the same time I'm replacing the "Images" cache directory, the "IEMobile/7.0" user agent and the scheduled tile URL elsewhere. The constant values must match the literals exactly: the resource keys as declared in the app's resource dictionaries, and the image directory so existing cached files are still found. A test should check each constant against its old literal and confirm the three resources resolve non-null.